The Gantt code reads and writes node and link data fields by bare numeric index: 0 for the task identifier, 4 for the link duration, 5 for the link display flag, plus other numbers elsewhere. The reader has to guess, or trust a nearby comment, to know what each number means. If the data table layout changes, every such literal has to be found by hand, and one missed or mistyped index silently reads the wrong field. I want every field access to say which field it means by name, with exactly the same behaviour as now.

Right now the highlighting code matches entries in `_lstMiseEnEvidenceCourante` on `long_DataField(w_rec, 0)`. It passes the same field 0 to `_frmMain.ExisteDansListeEvidence`, and in the date-change loop it looks up tasks with `FindByID_TACHE(long_DataField(node, 0))`. When links are shown or hidden, it writes `DUREE_LIEN` into field 4 in one place and the display flag into field 5 in three separate places. Comments such as "Field 0 of the record holds the task identifier" exist only because the number says nothing by itself. The same pattern runs through the files around this one: 59 for the marked state, 56 for the finished flag, 16 and 34 onward for colour layers, and 2 for the start date.

I plan to replace each literal with a named constant: `NODE_ID` for 0, `LINK_DUREE` for 4 and `LINK_VISIBLE` for 5 here. The neighbouring files get `NODE_MARKED`, `NODE_TERMINER`, `NODE_MAP_TACHE`, `NODE_MAP_MARQUEUR1` and the rest, and `NODE_DATE_DEBUT_TACHE`. I prefer shared constants to a local enum or per-file fields. The `long_DataField`, `int_DataField` and `set_DataField` helpers take plain ints, so constants need no casts, and one definition serves every file. Adding typed accessor methods per field would be cleaner, but it would change far more code than a renaming pass should.

The refactor is only correct if each constant has exactly the value of the literal it replaces. I still need to check where the constants are defined and confirm each value one by one. `LINK_DUREE` and `LINK_VISIBLE` belong to the link table, and `NODE_*` belongs to "Maindata". Node and link indices are separate spaces, so a node constant must never be used on a link or the reverse. The surrounding comments still cite the raw numbers. They stay accurate as long as the values match, though they could be reworded later. Every other literal index elsewhere in the project needs a search too, so that none is left behind.

A test should assert each constant against its old value: NODE_ID is 0, LINK_DUREE is 4, LINK_VISIBLE is 5, NODE_MARKED is 59, and so on. It should also check that toggling link display still writes 1 or 0 into the same field and adds the link ID to `_tabLinkVisibles`. Finally, highlighted nodes should still be matched by the same task identifier as before.